The store's lookup index goes wrong in three ways. Topping up an existing index mutates the shared dictionary while other threads may be reading it. After deleted entries are compacted out of the data array, the index still points at the old positions, so lookups return the wrong items. A store cloned from an origin takes the origin's raw index, which may be missing or incomplete. Lookups must stay correct under concurrency, after deletions and after cloning.

GetIndex builds the token-to-position dictionary lazily. The first build is published with Interlocked.CompareExchange. When the index has fewer entries than Count, though, it locks the dictionary and calls FillIndex on it in place. The lock does nothing for readers that never take it. I'll make the top-up copy-on-write: copy the current dictionary with the same comparer, fill the copy, and publish it with CompareExchange against the snapshot I copied. The existing re-read of the field after the exchange already returns whichever dictionary won, so a thread that loses the race is fine. In the clone path, assigning origin.index directly can copy a null or short index, so I'll go through origin.GetIndex() to get a built, published one.

In the deletion path, the backward loop slides surviving entries down with Array.Copy, but the comment admits the index keeps the old positions. Before compacting, I'll set deleted.Length to count. Then I'll compute, for each old slot, how many kept entries come before it, and rewrite every index value through that table. A survivor's value becomes exactly its new slot. Keys of deleted entries stay in the dictionary and end up pointing at the next survivor. Whether the Existing comparison rejects those still needs a look.

Other points need checking too. This remap runs in place on index, which may be shared with an origin after cloning. A stored position at or beyond count would overflow the table, and index may be null here. A test should delete scattered entries, including the first and last, and then check that every remaining key resolves to its own item.